The special skin view uses placeholder local names that hide what the values mean. The property-display delegate is called `action`, the two label arrays are `array` and `array2`, and the power read after a skin change is `num`. Anyone working on this view has to trace each value back to where it is set before they can follow the ability-row loop or the fighting-force hint. The names should describe their roles so the code reads on its own. Behaviour must not change at all.

In the method that fills the skin details, a delegate takes a PropertyType plus a name Text and a value Text and renders one ability row. Two arrays then gather AbilityName_01 through _04 and the matching AbilityValue fields. A loop passes either the costume property at index i or null for each slot, so that unused rows are handled too. Separately, in the nested callback after the costume update, the code reads SelectRole.RolePower into `num` and passes it with `beforePower` to ShowFightingForce. The logic is fine. The names `action`, `array`, `array2` and `num` just say nothing about purpose, and `num` sits next to the well-named `beforePower`, which makes it look odd.

I'll rename them in place to `showProperty`, `abilityNames`, `abilityValues` and `afterPower`. That pairs `afterPower` with `beforePower` and makes the delegate call read as "show property i in these two labels". I'm deliberately not pulling the delegate out into a method or reshaping the loop. That would be a larger change than readability needs, and the delegate is only used here. Every use sits inside this file's method bodies, so nothing else has to change. I need to check that the new names don't clash with fields or other locals in those scopes, especially inside the lambda closures.

This is a pure rename, so there is nothing new to test. The existing behaviour is what matters: all four ability rows still fill or clear based on costumeProperty.Count, and the fighting-force hint still gets the before and after values in the same order.